In the import models, the hook that copies each format's settings into the import options has a generic name. It reads too much like the nearby UpdateOptionModel and says nothing about the import/export options it writes. We want a clearer name with no change in behaviour.

Today each format's import model, including the CGM one, overrides an internal UpdateOptions. It copies chosen values from its options model, such as BlackAndWhite and LineThickness for CGM, into Options. It is called in two places: from UpdateOptionModel after the base call, and at the end of the constructor once InitializeOptions has run and OptionsModel is assigned. Sitting next to UpdateOptionModel, the name UpdateOptions blurs which object is being updated. I am renaming it to UpdateImportExportOptions and leaving every body and call site untouched.

Since these are overrides, the declaration in the base import model has to be renamed too. So does every format override: OBJ, FBX, IFC, glTF, PDF, COLLADA, HPGL, IGES, CGM and any others. An override I miss fails to compile, which helps, but I still need to search for other callers of the old name. I am not keeping the old name as an alias, because that would leave two names for one hook. The tests should pin down behaviour: after changing a setting through UpdateOptionModel, the matching value on Options should reflect it, just as it did before.